Throughout the add-in, conversions between Revit's internal feet and millimetres use the literal 304.8, written out again at each call site. This includes the generic AHU code that sets length, width and height on a placed instance and on the family document. A scattered magic number is hard to search for, easy to mistype and says nothing about its meaning. All of these conversions should go through one shared, named feet-to-millimetre value, so that every site reads the same way and agrees. Behaviour must stay exactly as it is.

In this file, the AHU instance path writes the three dimensions through RevitCommon.SetValue<Double>. The family-document path writes them through FamilyManager.Set. Both take _GAHUData.Length, Width and Height in millimetres and divide by the bare literal 304.8 to get the feet Revit expects. The same literal appears across many other files: in offsets, tolerances, minimum segment lengths and height-alignment arithmetic, both multiplied and divided. Nothing is broken, but the meaning of the number lives only in comments.

I want a single constant on CRevConstants, feetToMM, and each literal replaced by it. The project already groups shared Revit values in CRevConstants, so it is the natural home. A pair of helper functions for converting in each direction is another option. I prefer a constant for now because it keeps every expression the same shape, so a reviewer can confirm each edit is a plain textual swap. The direction does not change: dividing by feetToMM still turns millimetres into feet, and multiplying turns feet into millimetres. The name is a bit loose for a divisor, but it is clear enough where it is used.

The constant has to hold exactly 304.8 as a double. That way every converted AHU dimension, tolerance and move vector stays bit-for-bit identical. The swap must also cover the other files that use the literal, including the alignment and split code, but not the comments that still quote 304.8. Those comments can stay as worked examples. A test should set a known millimetre size, for example a length of 1000, and check that the stored parameter and family value match the old division result exactly.